The extension methods on IBasesStatus refer to the shared exception-handling helper by a name tied to the Enterprise root namespace. That ties them to one location of the helper. They should find the helper wherever the namespace lookup resolves it, with their behaviour left unchanged.

Today GetIssueDateOrNull and GetBlackListFileNamesOrEmpty wrap basesStatus.GetIssueDate and basesStatus.GetBlackListFileNames in CriticalExceptionSafeHandle. The handler passes the exception to logger.WriteException. Both calls spell the helper as Enterprise.ExceptionHandling, which binds to a type sitting directly in the Enterprise namespace. The file lives in Enterprise.Common.Licensing. If I write just ExceptionHandling, C# walks outward through Enterprise.Common.Licensing, Enterprise.Common and Enterprise, then the using directives, so the helper is found wherever it ends up along that chain. Writing Enterprise.Common.ExceptionHandling instead would only move the pin to a new place.

The risk with the short name is that something closer also called ExceptionHandling could shadow it. That could be a type or namespace in Enterprise.Common.Licensing or Enterprise.Common. I still need to check for that, and look for other callers that use the same full name. A test should pin down that both methods still log through the given logger when the wrapped call throws a non-critical exception, and still return their fallback.